Two small spots in the TriggerAction.CommonHelpers helper code are noisier than they need to be. One stores a reversed string in a temporary only to return it at once. The other spells out a namespace the file is already inside. The tidy-up should leave behaviour exactly the same and make the code easier to read.

The string helper swaps the first and last characters of a char array. It builds a new string from that array into a local, passBase_reverse, and returns the local on the next line. The variable carries no meaning beyond its name, so I return the new string directly. The version overload of Decrypt calls CommonHelpers.CommonUtils.SafeConvertStringToInt. The code already sits in namespace TriggerAction.CommonHelpers, so CommonUtils probably resolves without the prefix. I still need to check that no other CommonUtils type is visible from here that would make the short name ambiguous. If one is, I keep the qualifier.

Neither edit changes what the methods compute. The swap is untouched. Version strings that fail to parse still become 0 through the default argument, so that text is still returned without being decrypted. Existing tests should pass as they are. A regression test is worth adding if there isn't one already. It should cover the first/last swap and show that Decrypt with a non-numeric version returns its input unchanged.